The game's test suites repeat the same helpers. Each one spells out its own loops, clicks, animator exits and remote-config setup, and some call a frame-waiting helper that lives on the shared test base. In this file, failing a level by pressing three wrong colours and then waiting for the Failure state is written out twice, word for word, in two tests. I want that repetition gone so each test reads as the steps it exercises. The behaviour of the tests must stay exactly the same.

Two tests in this file force a level to fail in the same way. The first is the one that checks the ON_LEVEL click and then retries. The second is the one that inspects the fail panel's animation. Each presses Wrong(Lowest()) three times with a 0.6 s wait after each press, then asserts that flow.State reaches "Failure" within 1 second. The duplicated block is identical in both, so I'll pull it into a small static helper next to Wrong that takes the LevelFlow and includes the Failure assertion. Keeping the assertion inside the helper matters. In the fail-panel test the wait for "Failure" currently sits just below the animation comment rather than right after the loop. Folding it in keeps the order of operations the same: the presses, then the Failure wait, then the Engine.Tick(Frame) and the panel checks. I'll move the comment so it still introduces the animation assertions.

Separately, a file-reading test calls the bare Wait(0.1f) inherited from GameTest. The shared base is dropping its own Wait, since Scenes already provides frame stepping and GameTest.Frame now comes from Scenes.Frame. That call has to become Scenes.Wait(0.1f) or this file stops compiling. I should search the rest of this file for other unqualified Wait calls, because any I miss will break the same way. GameTest's Boot also no longer clears LevelFlow.Out. Tests here that depend on that reset probably need a look, though I expect Scenes.Boot handles it.

I'm not adding new tests. The existing ones pin the behaviour: the retry test must still see RetryLevel and then a fresh LevelFlow reaching Wave, and the fail-panel test must still find UI_OnTimeUp enabled one frame after Failure. Both should pass unchanged.